Files in the Phx.Components.Business layer, including the M1 import code, carry many using directives they no longer need. This clutters the headers and raises compiler and analyzer warnings. It also pulls in false-looking dependencies on UI, framework and unrelated data namespaces. The stale directives should be cleaned out, with behaviour unchanged.

The head of this file imports several namespaces that nothing in the body seems to use. These are ButtongroundData, Marker, NeedleConfigurationData and NonPatternSections under PatternData, plus Phx.Components.Framework.Controls.MessageBox. The MessageBox one is the most misleading, because it hints that business logic talks to a UI control. The same kind of leftovers turn up in the other M1Import and ImportSPF files, so I'm doing one sweep across them rather than fixing files one at a time. I'm only deleting directives, not reordering or regrouping the ones that stay, so the change stays easy to review.

The risk is a directive that looks unused but still resolves something. That could be an extension method or an attribute. For each file I'll check that the build stays clean and doesn't pick up a different overload. Behaviour can't change. A full build, with the existing importer tests still passing, is the check that matters.